Products that come in through the Finale warehouse feed land in the catalog with stock and cost, but nothing lists them on Amazon. The sync needs to find each warehouse product whose product parent has no listing yet, so it can be listed on the Amazon RenroTix channel priced from its cost.

The Finale feed now stages rows in FinaleProductImport. GetNewCalvinoProducts picks up the new ones, CreateNewCalvinoProduct links them into Product and VendorProduct, and ProcessFinaleProductUpdates refreshes cost and stock. What is still missing is the step that decides which of them get a listing. Those candidates are Finale vendor products whose Product has a ProductParentId, where no ProductListing exists for that parent. I'll write it as a raw SqlQuery in this repository, the same way the sibling Finale queries are written, rather than as a LINQ query. It needs a NOT EXISTS and a fixed join to the sales channel and its marketplace.

Edge cases: products with a null parent are skipped. A parent that already has a listing is skipped even if it has no Amazon channel row, so reruns don't make duplicates. Cost is returned as ListPriceCost, and the caller probably works out the price from it. The vendor name 'Finale' and the channel name 'Amazon RenroTix' are literals, so that SalesChannel row has to exist. The test seeds it. The test should check the VendorSku ordering, the quantity and the listed price against cost on each listing.